Two screens go stale or pile up as the user moves around. When navigating back onto the food section after opening my orders again, its list should still hold its three entries, not accumulate repeats. On the hardware list, tapping "Pluma acceso principal" should show it as True straight away.

The current test for my orders checks only "Recibido" and "$430.00" after the first push. It never navigates away and back, so a page that appends its entries on every appearance instead of replacing them would pass unnoticed. I plan to push PrincipalComidaPage, push MisPedidosPage again, go Back, and assert ": 3 items" on the page I land on. That pins the rule that each appearance lists the three entries exactly once. If the test fails, the fix probably belongs in the page's appearing logic, which should clear or rebuild its collection rather than add to it. That code still needs a look.

The hardware test currently asserts the False state, taps item 0, and then leaves. The new state is checked only after reopening HardwarePage. That does not prove the visible row updates right after the tap. I am adding an assertion for "Pluma acceso principal | True" straight after TapListItem, before Back, so the item has to refresh in place. If it does not, the view model probably needs to raise a change notification when the toggle is applied.